When the sub-window panel is shown and brought to the top, it gets stretched to fill the primary display's work area. For example, it becomes about 1920x1040 when the taskbar takes 40 pixels. It should keep its own position and size and only be raised above other windows. Separately, the meeting-setting update code names its result type `Business` without qualifying it, which is ambiguous. It should refer to the intended message type explicitly.

The code that raises `_subWindow` calls `PInvoke.User32.SetWindowPos` with `HWND_TOPMOST`, 0 for the position, and only `SWP_NOMOVE` set. As the existing comment says, `SWP_NOMOVE` makes the call ignore the 0,0 position but still apply the size argument. The window therefore gets resized to the primary work area taken from `DisplayArea.Primary`, which is the stretching bug. All I want here is the z-order change, so I'll add `SWP_NOSIZE` to the flags. Windows then ignores both position and size and only makes the window topmost. The other option would be to pass the panel's real size into the call, but that means computing and keeping dimensions in sync for no benefit. I'll also replace the outdated comment with one that describes what the call now does. Whether `appWindow` is still needed at this point is worth checking afterwards.

In `UpdateMeetingSettingAsync`, the result of the messenger `Send` is typed as plain `Business`. Using directives are being trimmed across related files, so the bare name may no longer resolve, or may resolve to the wrong type. I'll write it as `EventMessage.Business` so the intended type is explicit. A test, or a manual check, should confirm that the panel keeps its original size and position after being raised, and that it is topmost.